When a cashier opens a table's waiting bill while another resumed bill is still in the cart, the open cart is not held under the bill it came from. It should stay with that earlier bill, and the chosen table's bill should still be the one that later printing uses.

In the table-selection branch I set ReturnedBill to tableWindow.ReturnedBill, fill the customer label and returneditems, and only then call NewBillFromWaiting. The old comment says this order exists so that printing can reach the held bill. But NewBillFromWaiting probably holds the current cart using whatever ReturnedBill is when it runs. Because ReturnedBill has already been overwritten with the newly chosen bill, the cart from the previous resume is held under the wrong bill. So I call NewBillFromWaiting first, while ReturnedBill still points to the bill the cart came from, and assign ReturnedBill afterwards. Printing still finds the chosen bill because ReturnedBill ends up the same as before. Reordering is simpler than passing the old bill in separately, and I make the same move in the other places that resume waiting bills.

returneditems is now copied after NewBillFromWaiting. I still need to check whether that method changes the chosen bill's BillItems before the copy. When no bill was resumed before, ReturnedBill may be null at call time, and I need to check that NewBillFromWaiting handles null. A test should resume bill A, then pick table B. It should confirm that A's cart is held under A, that ReturnedBill is B, and that the printing path reaches B.